The acceleration tests claim more than they check. The not-signed-in test says the start "never reaches the engine" and reads the shared helper's status, but it only runs the sign-in check and the stop message, because the real start opens the log-in window, which Mono can't load. The mode tests check a controller list from a table, and only mode two (and, briefly, mode three) go through an actual `Accelerate` call. I want each mode exercised through `Accelerate`, with its own failure event and controller name, and each test's name and comments matching what it really covers.

The first test, NotSignedInSendsStopAndNeverReachesTheEngine, builds a UserLoginInfoViewModel and asserts that CheckUserInfo(false) is false. It then calls AccelerateHeleper.SendStop itself and checks that one Stop arrives for card "1". It never calls AccelerateStart, because that method opens the log-in window and reads LocalNodeViewModel, and Mono can't load either. So its last assertion, that AccelerateHeleper.Instance.Status is NORMAL, tells us nothing about the start path. It only reads a shared singleton that other tests may touch. I rename it NotSignedInSendsStopToTheCard and drop the status assertion. I also rewrite the comment to say the test stands for AccelerateStart's check plus CheckErrorStop's send, and why it stops there. In the node-detail test, the comment "the start goes on to the engine" overstates what CheckDetailNodes shows, so it goes.

EachModeHasItsControllers checks AccelerateServer.ControllerSet against a list of names for each mode. That pins the table but not what Accelerate does with it. Only WFPNoLocal was then run through Accelerate with its full checks, where it failed with AccelerateTryFailed naming NFController. TAP was run with checks only on the last event and the status. None of the redirector, shadowsocks or the WFP helper is present in the test folder, so every mode fails to start. That makes the real start observable per mode: each failure names the controller that failed. I merge the two tests into one that loops over the four modes with a tuple of mode, expected final event and expected message. KKWFP expects AccelerateTryFailed with "SSController". WFPNoLocal expects AccelerateTryFailed with "NFController". WFP expects WPFAddCallOutsFailed with "WFPServer". TAP expects AccelerateNetCardError with "模式三". This covers mode selection through the code that uses it, so the separate ControllerSet test and the DetailWithNode helper are no longer needed here.

The loop reuses one AccelerateServer and one NetGameDetail, so isolation matters. I clear `seen` at the start of each pass. After each pass I assert that Status is NORMAL and Controllers is empty, so a failed mode can't leave a half-started controller behind for the next one. That assertion is itself part of what I want pinned. The detail is built with NetModeType.Auto so that the game's ModeType decides the mode. This is probably how Accelerate resolves it, but it needs confirming against the server code before I rely on it. The LocalGameInfo loses its Port, since the node's ports come from the detail's GameNodeList. For every mode, the events must start with Checking, include Starting, never include Running, and end with the expected failure.

The no-detail case stays after the loop: a bare LocalGameInfo with a null detail must end in GameDetailNoneError, still with Status NORMAL. I give it a fresh LocalGameInfo, because the loop variable no longer exists outside the loop.

Separately, the kk_eyes test sets LogServer.ServerAddress to the listener's address, and the file imports briredor.NetLog only for that. The login and purchase tests drop the same setting and import. I drop them here too, so the tests no longer depend on pointing log records at a listener. Whether any code path still expects a log server needs a look, but the tests should not hinge on it.

What the tests should pin, then, is this. A user who isn't signed in gets exactly one Stop for their card. Each mode fails with its own event naming its own controller. Every failure leaves the server stopped with no controllers. A missing detail reports GameDetailNoneError.